Picking the "none" compression setting still compresses the output at the default level, just like "normal". Users who choose "none" expect the data to be stored uncompressed, for example to save time or to get archives that are easy to inspect. The setting should do what its name says.

The property switches on `comp` and maps each `FilesAndFolderConstants` value to a `Deflater.CompressionLevel`. Today `none` returns `DEFAULT_COMPRESSION`, the same level as `normal`. A comment even says this openly, so the "none" option never turns compression off. The fix is to return `NO_COMPRESSION` for `none` and rewrite the comment to say the data is stored at level 0. `low`, `normal` and `high` keep their current mappings. I considered skipping the deflater entirely when "none" is selected. Mapping to the library's own no-compression level is simpler, though, and keeps the same code path for every option.

No other files change. Any UI text or docs that say "none" equals "normal" probably need a look. So does any caller that special-cases `none`. A test should confirm that `none` yields `NO_COMPRESSION` and that the other three values keep their levels.